The two car use-period tests (the add/save-in-order/no-overlap one and the delete-then-renumber one) each repeat the same long preamble. It opens the car info page, finds the car and opens its edit dialog, then the use-period dialog, picks out its toolbar and grid, and closes it at the end. Each test also ends with the same inline query for the car's stored periods. The noise hides what each test actually checks and makes further period tests costly to write. Each test should state only its own steps in the period dialog and the periods it expects stored, with the same message boxes and stored rows as now.

Both tests follow the same sequence now. They open OBLETROCarInfoForm_UC through Open, call FindCar, and call Run with Tool(uc, "fun_update"). The first dialog handler clicks ub_useDate and then ub_close on the edit form. The second handler receives the use-period dialog, reads its ultraToolbarsManager1 and xygrid_list fields, does the test's work and finally clicks ultraButton1. After that, each test builds a fresh query over T_BS_CARUSEDATE. The query joins I_INDEX, DT_START and DT_END as index:start:end in I_INDEX order and compares the result with the expected strings. The only real differences between the tests are the grid edits, the tool clicks and the expected values.

I'll pull the shared part into a private static helper that takes the car number and a callback. The callback gets the toolbar manager and the grid, and the helper returns the message box texts that Run collects. I'm passing a callback rather than having the helper return the dialog or its controls because the use-period dialog only exists inside Run's dialog handler. Run drives that handler from a timer, and by the time Run returns the dialog has been closed. So the test's work has to run inside that handler. Handing over the two controls the tests actually use, and not the raw Form, keeps the tests from reaching into fields themselves.

The ultraButton1 click moves into the helper, after the callback. That keeps the same order both tests use today: work first, then close. The second test builds its local choose action from the grid parameter, so it still works unchanged inside the callback. If the callback throws, ultraButton1 is never clicked. Run already covers that case: it catches the first exception, closes the form if it is still open and visible, and rethrows it as "dialog failed" after the action. A failure therefore still surfaces with its cause and does not leave a dialog hanging. The edit form's ub_useDate and ub_close clicks stay in the first handler exactly as they are.

The stored-period query becomes a second small helper that takes the car id and returns a string array, with the SQL and its ORDER BY I_INDEX kept exactly as they are. Assert.Equal then compares two arrays instead of an array against a lazy sequence. The comparison should be the same element by element, and failure output will probably be clearer. Keeping the index:start:end format means the expected literals in both tests stay untouched, which is a good check that the refactor didn't change meaning.

Elsewhere in the project the station tests drop their own Run in favour of a shared Answer, and the login steps are being shared too. This file still calls its Run, and I'm leaving that alone here. Whether it should move onto the shared helper is worth a separate look, not something to fold into this tidy-up.

No new test is needed. The two existing tests are the check. With the same expected message box sequences in both tests, the add test should still see the overlap error "【开始时间】必须大于上一时间段的【结束时间】" between two successful saves. The delete test should still see the delete confirmation. The stored rows should still read 1:2026-01-01:2026-06-30 and 2:2026-07-01:2099-12-31 for the first test, and 1:2026-01-01:2026-03-31 and 2:2026-07-01:2099-12-31 for the second. If both pass unchanged, the helpers reproduce the old steps faithfully.